Every view test starts the app on the welcome page, but nothing ever tears that started app down. Each test leaves its instance behind for the tests that follow. The started app should be cleaned up when each test finishes, so the tests stay isolated, and tests should still be able to check for unhandled exceptions.

Right now StartOnWelcomePageAsync calls StartedApp.StartAsync, picks the default brand with AppSteps.PickDefaultBrandAsync, and hands back the StartedApp. The tests keep that object in a plain local and read UnhandledExceptions from it at the end. Nothing disposes it, so whatever the started app holds outlives the test. I want the helper to return something disposable that owns the whole start-up, brand pick included. That way every test can declare it with await using. The startup test in the Start folder still needs its beforeLoad hook for PageAppearing, so that same entry point has to take an optional callback.

Once the helper returns AppSteps, the exceptions are reached through its App property. That means every view and resource test has to switch to started.App.UnhandledExceptions in the same pass, including this class-video filter test. I think the test should assert two things. The filter counts still match as before. Disposal at the end of the test does not show up as an unhandled exception or as a failure in the next test.